The cursor P00KJ2, which looks up the cadastral key of a property registration request, still queries the unprefixed SolAltaPredio table. The request data now lives under the AL23-prefixed tables, so this lookup should read from AL23SolAltaPredio to return the correct key.

Right now P00KJ2 runs a TOP 1 select of SolAltaPredioCveCatastral from [SolAltaPredio]. It filters on CveFteMT and SolAltaPredioId and orders by both. The rest of the SolAltaPredio family is being moved to AL23 names: the ubicación lookup, the construcción and servicios inserts, and the cascade delete, which also goes to AL23SolAltaPredioUsoTerr. This lookup should target AL23SolAltaPredio too. If it doesn't, it reads a stale table, or fails outright where the old table no longer exists. I change only the table name. The columns, parameters, NOLOCK hint and ordering stay the same.

Other code may still point at the old names, so I'll grep for unprefixed SolAltaPredio references. For example, a test still inserts into SolAltaPredioConstruccion and queries SolAltaPredio. A test should seed a row in AL23SolAltaPredio and check that the procedure returns its SolAltaPredioCveCatastral for the matching CveFteMT and SolAltaPredioId.